Three things in the main window misbehave. Dropping a file from Explorer onto a PO list path box does nothing, so users have to type the path or browse for it. The page-parsing routines can fail while tidying up when the element objects they hold are not COM objects. The error-page check misses a highlighted error message when the page's markup uses a different letter case. When it does see one, it still reports the page as fine, so the run continues. Drag-and-drop should fill the path, cleanup should never fail, and error pages should stop the run.

The drop handler `txtPoList_OLEDragDrop` still takes an index, a `Data` object, an effect, the button, shift and coordinates, all ByRef. It reads `Data.Files(1)`. It has no `Handles` clause, so nothing ever calls it, which is why a drop onto the path boxes is ignored. I will rewrite it as a handler for `txtPoList.DragDrop` that takes the usual sender and `DragEventArgs`. It gets the box's position from `txtPoList.GetIndex(eventSender)` and puts the first path from `DataFormats.FileDrop` into that box. A DragDrop handler on its own is not enough: if the effect stays at None during DragEnter, Windows never delivers the drop. So I also add a `txtPoList_DragEnter` handler that sets `DragDropEffects.Copy` only when file data is present. The text boxes probably also need `AllowDrop` turned on; I still need to check the designer setup for that.

For drops that carry no files I rely on the `On Error GoTo PoListD_ERROR` that is already there. If there is no FileDrop data, `GetData` returns Nothing, indexing it raises, and control falls through to the label and ends the sub with the text unchanged. That is the behaviour I want, so I do not add a separate check. A comment will record that this path is deliberate.

Each of the parse routines has an `_END` block that releases its element variables with `Marshal.ReleaseComObject` whenever they are not Nothing. That block serves both the success exit and the error exit. `ReleaseComObject` throws if the object it gets is not a COM wrapper, and these variables can probably hold ordinary managed objects, depending on how the document is supplied. When that happens, the cleanup itself fails. I could wrap each release in its own error handling or drop the releases, but neither fits. The releases do matter for real IE objects, and a per-line guard is clearer. So each release also checks `Marshal.IsComObject`. This applies to the site-map parse, `EntryTop_Parse`, `Entry_Parse` (six variables) and the error-page check.

The error-page check has two faults. First, it looks for "strong" in `innerHTML` with a case-sensitive `InStr`. Markup that spells the tag in capitals is missed and the error text is never reported. I change it to a text comparison starting at position 1. Second, the normal fall-through sets `blnErrorPageCheck = True`, which means the page is fine. The branch that finds the message writes the error and also sets it to True, so the caller carries on. That branch should set False. Other early exits from the function keep the values they already have.

The callers of this check probably already treat False as "stop". I will confirm that on each caller, because this fix changes what those callers see on an error page.

The tests run the real form on an STA thread. A test should check that dropping a file list on box 1 fills box 1 and leaves box 0 empty. It should also check that DragEnter allows Copy only for file data, and that a drop with no files leaves the old text in place. For parsing, the tests should feed elements that are not COM objects and confirm each routine still returns its result. They should also confirm that a page whose markup holds the error message in capital letters makes the check return False and reports the message.